Over a long run, the game probably keeps platforms the cube has already passed, and splash objects created when the player falls are never cleaned up. Old platforms behind the player should be recycled or removed so that about ten stay live. Splash effects should go away a few seconds after a death. Otherwise objects build up and waste memory and physics work.

The round test already checks the cube's width and position after it lands on a second platform, and then makes the player fall into a gap. That death updates the best score and shows TapToRestart. The test never asks how many live BoxColliders exist. I want the game code to keep a bounded set of platforms and to drop the ones the player has left behind. The likely fix is to spawn or recycle platforms ahead of the player and to disable or destroy any that fall far enough behind. Splash objects should remove themselves after a short lifetime. That is a fixed delay, not something tied to restart, so a splash still disappears if the player never taps.

The test should pin down two things. Exactly 10 colliders tagged "Platform" are live at the checkpoint, and none of them sit at x below 1, which shows the starting platforms were dropped. A "Splash" collider exists right after the death and is gone after a further 3-second wait. Engine.Live has to return only active objects for this to work, and I still need to check that it does. The platform prefab and the splash prefab also need the matching tags.